The opportunity, quota, customer-service case and campaign view readers in this data class still call their own older helper routines for building view tables, preparing columns, reading entry values and filling rows. The address-book and task view readers are moving to one shared set of helpers, and the old per-reader routines are going away, so these readers stop building and drift out of step with the others. I want all four readers to use the same shared column, table and row steps. The returned tables, row keys, row counts and callbacks should stay the same.

Each reader in this file follows the same pattern. ReadOpportunityView, ReadCSCaseView and the campaign reader read a ColumnList and return an empty DataTable when it has no columns. They then derive a field list from the columns, adjust the columns against that list, create the view table, initialise each column before scanning its Text for merge markers, read dependent values, and add one row per record. The quota reader builds a fixed eight-column temporary table and adds monthly and aggregate rows. Every one of these steps goes through a helper name of its own: GetColumnFieldList, AddRequiredColumns, CreateViewTable, UpdateInfo, GetValueFromSqlDataSet, AddTheDataRow, CreateQuotaViewTable, AddQuotaViewRow and the fiscal-month helpers.

The problem is not in the logic. The address-book and task readers elsewhere now use GetSortedColumns, FilterDetailFieldColumns, CreateDataTable, FindMergePatterns and FillDataTable. They also pass GetLoggedInUserId() as the second argument to MxDuration.GetDurationNames. If this file keeps the old names, it depends on routines that are being retired. So I am switching each call site to the shared names and keeping argument order, ref parameters and call order exactly as they are. The explicit ordering comments matter most here. oParentHash has to be filled by the value read before the parent lookups run, and oppAccess is disposed only after that read. The renamed GetAbEntryValues call keeps the same ref oParentHash and mentionsEntryPartner arguments in the same place, so both constraints still hold. The static AbEntryAccess call for case parents changes the same way.

I could leave thin forwarding wrappers under the old names so nothing here has to change. That would keep two vocabularies alive, and the other readers have already dropped theirs, so I am renaming call sites directly. The quota reader uses CreateTempDataTable, AddDataRow, getFirstMonthName and getMonthNumberFromMonthNumber. The row-key format ("Mth" plus the two-digit month plus the quota key), the fiscal-year string padding and the progress computation do not change.

One edit is more than a rename. In ReadCSCaseView, the entryHash key for each AbEntry comes from AbEntry.GetEntryIdInternalRep(ClientId, ContactNumber). I am switching it to abEntry.m_key.ToString(), which matches how row keys are taken from m_key elsewhere in the file. Hashtable.Add throws on a duplicate key, so two entries must never produce the same m_key string. More importantly, whatever later looks up entryHash for a case must build its key in the same form. I still need to check that lookup side before relying on this. If the lookup still composes client id plus contact number, every case would lose its address-book entry without any error.

The duration-names change swaps GetCultureInfo() for GetLoggedInUserId() in all three readers. I am following what the other readers do, but I should confirm the GetDurationNames overload accepts this argument and still produces localised names for the session language. The column-scan loops keep their marker checks ("@@EntrPartCentNo[Client_entry_number]", "@@StatusWords.", "@@StatusChange.") unchanged. FindMergePatterns has to leave column.Text in the same state UpdateInfo did, or those checks will miss.

For tests, each reader should get a column setup covering a partner marker and a status-word marker. The tests should assert that the column set, row keys, row count and onReadViewDelegate invocation counts match what the readers produce now. An empty column setup should still return an empty table. A case-view test should pin down that cases whose entries share a client id but differ in contact number each resolve to their own entry, with no duplicate-key exception. A quota test should check the monthly key and the padded fiscal-year string for a start month other than January.